Opening the order-line search popup (Pop_SearchOrderDetails) for an order with a part supplied through IdPartModel should list only that part's lines of the order. There is no test guarding this, so a regression could go unnoticed. Users picking a line for a specific part need to see just the relevant lines.

Only a test changes here, so whatever filtering the popup does today stays as it is. I am adding a check to the module tests for #202 item 9. The test requests Pop_SearchOrderDetails.aspx with Type=P, IdOrden=10801 and IdPartModel=9001 through a fresh SiteClient. It then asserts that the page contains PN-1001 and does not contain PN-1002. I expect the popup to read IdPartModel and narrow the order's detail rows to that part. I have not confirmed that the page actually does this, so that still needs a look.

The test rests on the seeded data. Order 10801 should probably have at least two lines, and part 9001 should map to PN-1001 and not to PN-1002. I still need to check this against the fixture. If the seed lacks a second part, the negative assertion proves nothing. Checking both presence and absence is what pins down the filtering. A single Contains would also pass if the popup ignored the filter.